On a 32-bit process, when an exception occurs while building the output bitmap, the error is logged and swallowed. The method then returns OK with bmp set to null and the output image is lost. The 32-bit path should keep that image instead, saving it to the temp file the way the 48-bit branch already does.

In the catch block, the code now garbage-collects and logs the message. Then it checks IntPtr.Size: when the size is not 4, it rethrows through throwDortanexException. When it is 4, nothing more happens, so the method reports success with a null bmp and the caller has nothing to use. That is a silent loss on 32-bit, where memory exhaustion is the likely failure. I'll leave the 64-bit rethrow alone and add an else branch that mirrors the 48-bit fallback. It makes sure m_tmpPath exists, creating it if needed, and then calls dumpOutputTempImage on temp.bin with writeSize, outBMPHeight, cpOutputImage and isFirst.

Rethrowing on 32-bit as well would be simpler, but it drops the data that the temp-file path is meant to preserve. I still need to confirm that these variables hold usable values at the point of the catch. I also need to check that callers actually read temp.bin when bmp is null. A test should force a failure in a 32-bit process and then assert two things: the temp file exists with the expected content, and bmp is null.